The Linux force-feedback code is hard to follow because many names do not match what they describe. The size used to upload a rumble effect is called an axis-state size. The effect-count ioctl is named like a generic info query. There are redundant pass-through helpers for the bit request and the bit test. Names should match the kernel structures and ioctls they map to, so the rumble path reads plainly, with no change in behaviour.

Today the EVIOCSFF upload request is built from LinuxNative.BufferSizes.AxisStateSize. Its own doc comment says it is sizeof(struct ff_effect), a 16-byte header plus a union ending in a pointer, computed as 40 + IntPtr.Size. The value is right but the name is misleading, so I am renaming it EffectSize. The ReportBuffer base constructor also uses it, so that reference has to follow. GetInfoRequest actually builds EVIOCGEFFECTS, so I am renaming it GetEffectCountRequest, and any callers need updating too. BuildRequest only exists so that GetBitsRequest can forward to it, and ReadBit only forwards to TestBit with the same arguments. I am folding the first into GetBitsRequest and deleting the second. I still need to check that nothing else calls BuildRequest or ReadBit. If something does, it should be pointed at GetBitsRequest or TestBit rather than keeping the aliases.

This pass only renames things, so every computed value must stay the same. That means the 0x20 + eventType code, the 0x80 write with the ff_effect size, the 0x84 read of sizeof(int), and the bit arithmetic in TestBit. The same renaming runs through the effect buffer field names, the device matcher and the managed device. A test should pin down the request numbers from GetBitsRequest, GetUploadEffectRequest and GetEffectCountRequest. It should also confirm that EffectSize is 48 on a 64-bit process, which shows the numbers are unchanged after the renames.